When a WMI query for ESENT database table performance data fails, GetData logs the error and returns an empty array. A caller cannot tell a failed query from one that found no tables. Failures should reach the caller so they are not mistaken for "no data".

Right now the static GetData in PerfFormattedData_ESENT_DatabaseTableClasses wraps the query in a catch for Exception. That catch writes ex.ToString() to Console.Error and then falls through to return an empty array. Every kind of failure is swallowed this way, whether it comes from connecting, from credentials, from a bad query or from populating members. What reaches the caller looks exactly like a machine with no ESENT tables. The summary comment even documents this ambiguity.

I'm keeping the stderr logging and adding a bare rethrow, which preserves the original stack trace. That makes the trailing empty-array return unreachable, so it goes. I prefer this to returning null, because wrappers that null-check would still turn null into an empty array and hide the failure again. The summary comment needs rewording to match. The same pattern appears in many sibling WMI classes, and they should probably get the same treatment so behaviour stays consistent. Callers that relied on never seeing an exception still need a look. A test should check that a failing query now throws, while a successful query with no matches still returns an empty array.